The job consistency check misses some ADJ documents that have no live ledger entries. If an ADJ's stock ledger rows are all soft-deleted and it has no live GL entries, the check still treats it as posted. It should count only non-deleted stock ledger rows, as it already does for GL entries, so these documents show up under NoLedger.

The NoLedger array in JobConsistency gathers document numbers of live documents that lack ledger postings. For the ADJ branch, it requires that no stock_ledger row references the document and that no non-deleted gl_entry row does. The gl_entry subqueries all filter on NOT g.is_deleted. The stock_ledger subquery has no such filter. So an ADJ whose stock ledger rows were soft-deleted, for example after a reversal or repost, still counts as having a ledger and is never flagged. This assumes stock_ledger has an is_deleted column like gl_entry; I'll confirm that in the schema before relying on it.

The fix is to add NOT sl.is_deleted to that EXISTS check, matching the gl_entry pattern. Other queries in this file that touch stock_ledger probably need the same review, since one may share the gap. A test should cover three cases. An ADJ with only deleted stock ledger rows and no live GL rows should appear in NoLedger. One with at least one live stock ledger row should not. One with a live GL entry should still be excluded.